The kiosk project declares its own ProdutosController and RefeicoesController: the point-of-sale pages, each page's products priced for the user, and the booked meals the user may still cancel. The canteen project already has controllers with those same names, so two controllers end up answering to Produtos and Refeicoes. The kiosk's screens should get these reads from the canteen's controllers. They must keep the same action names, parameters and AppQuiosque requirement. The kiosk's requestable-documents grid must keep pricing each document at the user's fee-band price, exactly as it does today.

Today the kiosk's controllers file holds, besides the accesses, documents and requests controllers, a ProdutosController and a RefeicoesController. Both are exported as IController and carry a class-level Secure("AppQuiosque") returning a DataSourceResult. ProdutosController has GetPaginasPOS, GetProdutosPagina and an internal static Preco helper. Preco finds the user's fee band through UtilizadorAnoLetivo.refEscalao and looks up tblProdutoEscalao rows for the product, ordered by refEscalao. It takes the band's row, else the first row, else 0. RefeicoesController has GetRefeicoesParaDesmarcar, which lists the user's meals from today where RefeicoesMarcadas exceeds RefeicoesConsumidas. The documents action in the same file calls ProdutosController.Preco to price each requisition with a product.

The canteen project has its own RefeicoesController (meal statistics) and ProdutosController (the products it lists). With the kiosk's controllers exported under the same names, Produtos and Refeicoes probably resolve ambiguously once both are loaded. The kiosk's versions also duplicate a concern that belongs to the canteen. That is the need: one controller per name, holding both the canteen's and the kiosk's actions.

I am moving the three actions into the canteen's existing controllers rather than renaming the kiosk's. Renaming would change the URLs the kiosk's client calls. Keeping the controller names, action names and parameter names (tipoConta, incluirRefeicoes, isQuiosque, paginaId, userId, utilizadorId) should leave those calls as they are. The Secure("AppQuiosque") attribute goes on each moved action, not on the canteen's class, so the canteen's own actions are not suddenly gated by the kiosk's key. The pricing rule cannot stay as a static on a controller: the kiosk would then reach into the canteen project for it. I am putting it on DOProdutoEscalao as a public static in the business layer, where both projects can call it.

The pricing edge cases must survive the move unchanged. A null user or a user with no matricula falls back to band 0. A band with no row of its own takes the first price by refEscalao. A product with no prices at all costs 0. A requisition with no refProduto costs 0, which the documents action still decides before calling the helper. GetProdutosPagina still returns one unit per product with pricePerUnit and price equal, ordered by corPosPaginaProduto.Ordem then Descricao.

Other code has to follow. The kiosk file drops the two controllers and its now-unused SIGE.Pages.ViewModels.POS using. Its header comment needs rewording to say the POS pages, products and cancellable meals now live in the other controllers. The documents action calls the new helper. In the canteen file I will fully qualify POSPaginaInfoViewModel, RefeicaoParaDesmarcar and the ActionResultType enum, to avoid adding usings that might clash there. The business class needs System.Linq for FirstOrDefault and reaches the database through Apps.App.DB2. I still need to check whether anything else references ProdutosController.Preco.

A test should check the price for a user in a band that has its own row, a user whose band has none (first row), a product with no rows (0) and a null user. It should also confirm that an anonymous call to the moved actions is refused without the AppQuiosque key, while the canteen's statistics actions behave as before.